The target rectangle computed for the headportrait panel sits at the wrong vertical position whenever the RectTransform's pivot is not the same on both axes. The bottom-left corner should come from the pivot's vertical component, so the screen rect matches the element.

The rectangle's left and bottom are found by subtracting the size times the pivot, scaled by Screen.width over the CanvasScaler's referenceResolution.x, from worldCorners. The x line correctly uses rect.pivot.x. The y line also uses rect.pivot.x, so the vertical offset depends on the horizontal pivot. That is a copy-paste slip. It goes unnoticed while the pivot is centred, such as (0.5, 0.5), but gives the wrong bottom edge for anything like (0, 1) or (0.5, 0). The fix is to use rect.pivot.y for the y offset. The size terms and the scale factor stay as they are.

The scale factor is based on width for both axes. That may be deliberate if the scaler matches width, but I'm not changing it here. It probably deserves its own look when the scaler's match mode differs. A test should place a RectTransform with pivot (0, 1) and check that targetRect's y equals the world corner's y minus the full scaled height.